Tutorial text never fully appears. When SetTopText or SetBottomText fades a message in, the loop stops one frame short, so the text is left slightly transparent. If the fade time is zero, it keeps whatever alpha it had before. Tutorial messages should always end fully opaque once the fade finishes, whatever the frame rate or fade duration.

Each coroutine counts timer up by Time.deltaTime while timer < fadeTimer. On each pass it sets alpha to timer / fadeTimer (zero on the first pass), assigns it to the text and yields. The last value written is therefore below 1, and how far below depends on the frame step. When fadeTimer is 0 the loop body never runs and the text's alpha is left untouched. The fix is to assign alpha 1 to TopText once the loop in SetTopText ends, and to BottomText once the loop in SetBottomText ends. This covers both the short final frame and the zero-duration case without changing the loop's pacing.

I prefer this to changing the condition to <=, which could still overshoot or stop short. Clamping inside the loop would also fail to help the zero-length fade. TopImage is already set to 0.5 alpha on every pass, so I leave it alone. The comment promising "just under 1" is wrong now and needs updating. A test should check that the text alpha is exactly 1 after the coroutine completes, including when fadeTimer is 0.